The using directives at the top of this model view file (and several sibling model view files) have built up a lot of namespace imports that nothing in the file uses. Some of them no longer resolve cleanly. The clutter makes dependencies hard to read and slows builds and tooling. I want these files to import only what they actually need and to compile cleanly.

This file imports many namespaces, among them EventManagement, LanguageExtensionHelpers, UnitOfWork, WarningMessages, ModelViews.Helpers, UnityHelpers, ViewParameter, Helper and ShadeGroupEnums. As far as I can tell, the class body uses none of them, so they are probably leftovers from earlier refactors. It also imports Belridor.Gulliver.ModelViews.ModelViewBase as a namespace. In these files ModelViewBase is probably a type in the ModelViews namespace now, not a namespace. The way to reach its nested or static members is a using static directive. That approach is preferable to fully qualifying each reference, and it matches how the sibling files are being updated.

I'll remove only imports I can confirm are unused. I'll keep DomainObjects, Infrastructure, DomainObjectFramework, ReferenceInfo and its Enums, Interfaces, I18N, Services and the System namespaces. One risk is that an extension method quietly comes from a namespace I drop. The build will catch that, so a clean compile of this project and the other touched model view files is the real check. Existing behavior tests should pass unchanged, because no logic moves.